The document display and export controllers strip prefixes and namespaces from NFe, CTe and MDFe XML, and from their cancellation and closure event XML, through string extension-method calls. We want these controllers to stop depending on those extension forms and to call the shared XML helper routines directly, the same way in every controller. This matters because the current calls tie the controllers to one particular extension class. The output must not change: documents and events must still parse, match the stylesheet and show the same nProt, dhRecbto and event details as today.

Today each document branch in this controller (NFe, CTe, MDFe) decompresses the stored XML and then runs `xmlContent.RemovePrefixesFromXml().RemoveNamespaceFromXml()`. It does this so that `objean.ExecuteXMLReader` and later lookups by plain tag name match the elements. The cancellation and MDFe closure branches do the same chain on `cancellEvent.XmlProcEvento` before they add `nProt` and `dhRecbto` and parse the event with `XDocument.Parse`. All of these calls go through string extension methods. Other controllers do the same thing, sometimes mixing styles. The inutilization code already calls `JalvaTec.Services.Util.HelperXml.RemovePrefixesFromXml(xml)` as a static method, but then chains `.RemoveNamespaceFromXml()` on the result as an extension.

The goal is to stop resolving these helpers as extensions on `string` and to name the owning classes explicitly. I plan to route prefix removal through `HelperXml.RemovePrefixesFromXml` and namespace removal through `uUtil.RemoveNamespaceFromXml`. The extension call sites probably resolve through a using directive. They would break or become ambiguous if that extension class goes away or a second one with the same names comes into scope. Static calls make the dependency clear and stay uniform across controllers.

Another option is a single local wrapper in this controller that does both steps. But the same pair appears in another controller, and a private wrapper here would not help it. I'd rather write the nested call inline everywhere: `uUtil.RemoveNamespaceFromXml(HelperXml.RemovePrefixesFromXml(x))`. Each site then reads the same and does not depend on any extension scope. I am also not changing how either routine works internally. This is only about how they are called.

The order must stay the same: prefixes first, then namespaces. The nesting keeps that, because `RemovePrefixesFromXml` runs on the input and its result feeds `RemoveNamespaceFromXml`. Null handling is worth a thought. Calling an extension method on a null `XmlProcEvento` passes null into the method rather than throwing at the call site. A static call passes null in the same way, so behaviour there is the same. Whether `uUtil.RemoveNamespaceFromXml` behaves exactly like the extension it replaces on odd input still needs a look. If the extension simply forwarded to it, nothing changes. If it was a separate copy, I should compare the two before I trust the swap. This also depends on `uUtil` and `HelperXml` already being reachable from this file through its usings, which I should confirm when I build it.

Beyond this controller, the other call sites need the same treatment. These are the inutilization view and the XML display loader, where `_xmlDocument.LoadXml(eXml.RemoveNamespaceFromXml())` becomes the static form. They also include `AdjustEventMDFe`, `AdjustEventGeneric` and `AdjustNFeAverbationForExport`, which strip namespaces before `IndexOf` and `Descendants` lookups. Once every site uses the static helpers, any leftover extension use shows up at compile time if the extensions are later removed.

A test should pin the output as unchanged. For a sample NFe, CTe and MDFe with prefixed and namespaced elements, the XML handed to `ExecuteXMLReader` should match what the old chain produced. A cancellation event for each type, plus an MDFe closure event, should still yield `nProt`, `dhRecbto` and a parseable event document. The display loader should still load namespaced XML while keeping the original string in session. The CTe branch has a special check that looks for "CTeSimp" anywhere in the text. A CTeSimp sample should therefore still take the same path after the cleanup.